Tidy up naming in the pose rig class so it reads cleanly before more work lands on it. The rest-rotation array carries a stray numeric suffix, as if there were other rest arrays, when there is only one. The constructor sets up a local alias for the skeleton root that adds nothing. The left/right name-mirroring helper uses a vague index variable next to a clearly named one. None of this changes behaviour, but it makes the rig harder to read and review alongside the other renames going on across the mod. Behaviour must stay exactly the same.

The rig captures each bone's rest local position and rotation once at construction. The rotations go into `restRot0`, and `RestRot(i)` and the reset loop read from it. There is no second rest-rotation array, so the trailing zero suggests a sibling that doesn't exist and makes readers go looking for one. The constructor also sets `boneRoot = skel` and passes it as the second argument to `Walk`. Nothing else uses that variable, so it only hides the fact that both arguments are the skeleton. In the mirroring helper, `ix` and `ir` are the indices of the left token and right token followed by a dot. `ix` doesn't match its partner's naming.

The fix is to rename without touching logic. `restRot0` becomes `restRot` in the field declaration, the allocation, the capture loop, the `RestRot` accessor and the reset loop. I'll call `Walk(skel, skel, ...)` directly and drop the alias. `ix` becomes `il` so the pair reads as left/right. I'm keeping `restRot` private and keeping the public `RestRot(int)` accessor as it is. That way callers elsewhere, probably the poser and editor code, don't change. Renaming the public method would mean hunting down every call site for no benefit. The other files being reworked at the same time get the same kind of descriptive renames (`ms` to `stepMs`, `pr` to `filter`), so this fits that pass.

The edge cases are all about not changing meaning. The field and the method now differ only by the case of the first letter. C# is case sensitive, so `restRot[i]` and `RestRot(i)` stay separate members. Still, I need to check that every use of the field I'm changing is an index and never a call. In the mirroring code I have to swap `ix` for `il` consistently across the substring arithmetic (`n.Substring(0, il) + r + n.Substring(il + l.Length)`). If any instance is missed, the code either fails to compile or quietly mixes up the two indices. The rule that checks the left token first must stay in place.

For testing, the behaviour that matters is that resetting a rig still puts every non-null bone back to its captured local position and rotation, and that `RestRot(i)` returns the captured rotation. For mirroring, names with a left or right suffix, and names with a left or right token before a dot, should still map to their counterparts in both directions. A build that compiles cleanly is the main check that no reference was missed.